Enemy and boss scripts pick projectile types with bare integers such as 0, 1, 2 and 3 in their ability calls. Nobody can tell which projectile an attack fires without looking up the index mapping. Make the projectile type readable at each call site without changing any attack's behaviour.

HeavyBandit's attack picks one of two moves with even odds. Below 0.5 it fires SpawnProjekilToPlayer, otherwise SpawnAusschlussCoroutine, and both pass 0 as the projectile type. In rage it also starts SpawnCoroutine with type 3. The other enemies show the same pattern: Ghost, Tutorial_Enemy, MoraenenGeneral, Oberst and Prosciutto pass 0 through 7 in the same first argument. Comparing calls, 0 is probably normal, 1 DOT, 2 collision and 3 the following projectile. I still need to check that against the projectile array that faehigkeiten indexes.

Rather than adding comments beside each number or switching to an enum, which would mean changing the faehigkeiten signatures, I'm referencing named integer constants on the shared Konstanten class across all enemy scripts. Here that means Konstanten.NORMAL for the 0s and Konstanten.VERFOLGUNG for the 3. The other arguments stay exactly as they are. A test should confirm that each constant still equals the index it replaces, so every attack spawns the same projectile prefab as before.